The Holding and DoubleTapped observer helpers take a flag that decides what each event's Handled gets set to, but the flag is called `isHandled`. Callers are to pass it as `useCapture` instead, both positionally and as a named argument (`useCapture: true`). The doc comments and the inline notes should use that name too, so code and docs agree. What the helpers do must not change: same default, same value written to Handled, same point in the pipeline.

Today `ObserveHolding` and `ObserveDoubleTapped` wrap `Observable.FromEventPattern` on the element's dispatcher scheduler, project to the event args, and use `Observable.Do` to assign `args.Handled = isHandled` before subscribers see the args. With the default of false, that clears a true value set earlier on the route. The comments describe this in terms of `isHandled`. The only problem is the name: the parameter is to be called `useCapture`. I suspect the reason is consistency with other event-observing APIs in the project, but that is my guess.

I am keeping this to a pure rename. I could change the parameter's type or reshape these helpers to look like the newer `FromEventPattern`-based extensions, but that would change return types and semantics for existing callers. The assignment inside the `Do` callback, the default of false, the XML `<param>` docs and the two explanatory comments all switch to the new name. Nothing else in these methods changes, including the unconditional overwrite of Handled on every event.

A positional call compiles exactly as before. A call site that names the argument, such as `isHandled: true`, will stop compiling, so I still need to search the project for named uses of either method and update them. A test should subscribe through each helper with `useCapture: true` and with the default, raise the event, and check that Handled matches the passed value in both cases. It should also check that a subscriber already sees that value, which pins the ordering of the `Do` step.